Several local and field names in the wheel configurator are hard to read or just misleading. In the diameter button setup there is a variable called Ncolor, WheelData has m_3d, and the search-loop element is called textureSearch even though it holds a wheel search entry. The search field for bolt pattern is spelled pcb where the data uses "pcd". I want these names to say what they hold, so the code is easier to follow and a pcb/pcd mix-up can't happen. Behaviour must stay the same.

In the diameter button method, WheelData.getColor(model, color) returns a WheelData.Color, which is stored in a local called Ncolor. That local is then used to size availableDiameters, to compute maxWidth from diameters.Length, to drive the foreach over the diameters, and to pass colorName into setVariation. The name doesn't say what the value is, and "N" reads like a count. I'll rename it to modelColor, because it is the color entry of the selected model. This is a local, so a rename inside the method is enough. The other uses in the method should also be checked in case one of them is outside the lines I rename.

The same cleanup applies elsewhere. In WheelData, m_3d becomes has3D to match the JSON key and the constructor parameter. textureSearch becomes wheelSearch. In Configurator, s.pcb becomes s.pcd, which means CarData.Search's field probably has to be renamed along with it, and every reference to that field needs checking. Nothing here changes logic, so the main test is that the project compiles. I'd also check once that the diameter buttons still appear with the same count, spacing, and colorName, and that model searches still return the same results.